When the application runs from a folder with no ancestor named Tornenix.Sme, locating the application path does not fail cleanly. It should stop at the drive root and raise the usual "Unable to get application path." error rather than hang or fail in some unrelated way.

The loop strips one segment at a time with Path.GetDirectoryName until Path.GetFileName matches "Tornenix.Sme". It stops only on a match or when appPath equals "". But GetDirectoryName never returns an empty string at the top of a rooted path. It returns null once it reaches the root. So when nothing matches, appPath becomes null and the != "" check still lets the loop run. What happens next depends on how GetFileName and the EqualsIcIc extension handle null. Most likely the loop either never ends or throws something unrelated. The check after the loop has the same gap.

I will test both conditions with String.IsNullOrEmpty and leave the rest alone. That still handles a path that really does come back empty, and it also catches null, so both cases reach the existing exception with its message unchanged. I'll also update the comment. A test should pin down that a rooted path with no Tornenix.Sme segment throws "Unable to get application path.", and that a path with the segment still resolves to the Tornenix.Sme.Web folder under it.